The lock file for a folder's linked-part update never reports who held the lock before. Each lock starts from a blank file, so the previous PID is always read as zero. A lock should see the PID that the previous lock of that folder left, so that callers can tell whether the same user locked it last time.

Today the lock code opens lockFilePath with FileMode.Create. That truncates any existing file, so the read into rbf finds no bytes and beReadPid comes out as zero. The PID that an earlier lock wrote is lost before it can be read. There is a second problem. Even with the content kept, the write of myPid would land after the four bytes just read, which appends the PID instead of replacing it. The next reader would then still see the old value at the start of the file.

So I am switching to FileMode.OpenOrCreate, which keeps existing content and still creates the file when it is missing. After the read I seek back to the beginning so that myPid overwrites the first four bytes. If the file is new or empty, the read returns no bytes and the buffer stays zero, which is the same as today's "no previous user".

A test should seed the file with a different PID. It then checks that the first LockFile's IsSamePreviousUser is false and that a second lock taken after Unlock sees its own PID, so that call is true.